Some attribute enum members that the PLC languages name, such as IndirectBlockTrace, LocalBlockReference and NwInSrc on the code block operand attributes, carry sequential values. The ident storage tests these as dirty flags, so they overlap existing flag bits and report false changes. Each needs a distinct bit.

Today the members added for the PLC languages simply continue counting after the last value. BlockFullQualification sits at 16, then IndirectBlockTrace at 18, LocalBlockReference at 19 and NwInSrc at 20. When the ident storage treats these as bit masks, 18 is 0x10|0x02, 19 adds 0x01, and 20 is 0x10|0x04. Those values share bits with BlockFullQualification and with the lower CodeBlockOperand_* flags that make up CodeBlockOperand_Attributes. Testing or setting one of them therefore touches the others. That is the overlap causing wrong dirty state.

I give the three flags that are tested as dirty flags the free bits 0x20, 0x40 and 0x80. BlockFullQualification stays at 16, and the aliases still point at the original CodeBlockOperand_* constants. Renumbering every appended member would be broader and could break other users of the enum, so I limit it to the members that are tested. The sibling enums for operand, DB block, constant and others get the same treatment. The comment explains the split. A test should check that each of these flags is a single bit and does not intersect CodeBlockOperand_Attributes or the other dirty flags. Anything that persisted the old numeric values probably needs a look.